The DetailPicker property-grid editor misbehaves when a picker has no detail selected. Comparing pickers can throw, and converting an empty picker to text for display throws instead of showing something sensible. Hashing also ignores the name-based equality, so sets and dictionaries of pickers fail to find equal-named entries. The drop-down picker form also lingers after each edit. Empty pickers should compare, hash and display cleanly, and each editing session should clean up after itself.

Right now Equals dereferences other.Detail.DetailName directly. It only null-guards our own _detail, so comparing against a picker with no detail throws. GetHashCode returns base.GetHashCode(), a reference hash, which breaks the Equals/GetHashCode contract: two pickers with the same detail name are equal but can land in different buckets. ConvertTo to string does ((DetailPicker)value).Detail.DetailName, which throws when the grid renders an empty picker. I'll null-propagate on both sides of Equals, so two empty pickers compare equal and an empty one never equals a named one. I'll hash on _detail?.DetailName, falling back to 0, so equal names share a hash and empty pickers share a hash too. ConvertTo will return string.Empty for a missing detail instead of some placeholder text, so the grid cell just looks blank.

In EditValue the picker form is subscribed to FormRequiresReset and shown through edSvc.DropDownControl. Nothing unsubscribes or disposes it, so each edit leaks a form, and the event handler probably keeps it reachable. Once I've read pickerForm.Detail into newDetail, I'll detach the handler, dispose the form and null the reference. The name-changed check works on newDetail, not on the form, so it keeps working after disposal. Tests should cover equality and hash agreement for same-named pickers, Equals with an empty other, ConvertTo on an empty picker returning an empty string, and that repeated edits don't accumulate live forms.